The host test class says it covers jobs J1-J4 and J6, but it probably also exercises J7 now, and it contains a plain serializer check on the microdata classes that never goes through the host. The class should hold only browser-level host checks, and its summary should name every job it covers.

HostTests is meant to drive the example host the way a browser does. The existing checks, such as the one on the team page, fetch pages and assert on the breadcrumb JSON-LD they render, including that no WebSite entry appears. MicrodataClasses_SerializeWithTheirSchemaTypes is different. It builds a ProductJsonLd with a BrandJsonLd in memory and runs JsonSerializer on it. It never touches the host or a request, so it does not fit the class. The JSON-LD that the pages emit already shows, from the browser side, that schema types get written. I am removing that test here instead of keeping a second, lower-level way of checking the same thing.

The class summary also needs J7 added, because that job is probably reached through this class now. Before dropping the serializer test, I still need to check whether a microdata unit test covers Product and Brand type names. That matters more now that AuthorJsonLd takes its type from PersonJsonLd instead of declaring its own. The page-level breadcrumb assertions stay exactly as they are.